Several day-cell actions have no regression tests, so breaking them would go unnoticed. In "my schedule" mode (mode 3), adding an official document (공문추가) must write a ◆ entry to the shared week file rather than to my personal schedule, and it must leave me on the personal ♠ head afterwards. Sending an entry to another month (다른달로보내기) must move it from its day to the picked date in the right week file. Double-clicking a date must refuse in view-only mode 5, and in mode 3 must add a personal ♠ entry. I want these behaviours pinned down by tests.

The existing day-entry tests already cover adding duties and seeing them land in the week file. For example, a duty on 5.12 ends up in the server file for week 11 as "ヲヲ" + Duty + "ヲヲヲヲ", with the day's content in the third ヲ-separated slot. Three paths have no coverage yet, and each one touches different storage, which is where regressions are most likely. These are the document add in mode 3, moving an entry to another month, and double-clicking a date label.

For the document add in mode 3, the form keeps a `headd` marker (♠ personal, ◆ document) and a `myschedule` list. The risk is that a mode-3 document gets routed like a personal entry, or that `headd` stays on ◆ and the next personal add is mislabelled. So the test selects 5.12 and drives 공문추가ToolStripMenuItem through the pop_input_gongmun dialog. It then checks four things: slot 2 of week 11 starts with "◆학교 계획コ홍길동コ", `headd` is back to "♠", no `myschedule` line contains that text, and the cell eventually shows it. I read the document text out of the file instead of hard-coding it, because trailing fields after the author are probably generated and I don't want to pin their exact format.

For moving to another month, I seed week 11 with the duty, start mode 2, select the entry and answer the date dialog. I find the dialog's single DateTimePicker, set it to 2026-06-02 and press its AcceptButton. Going through AcceptButton avoids depending on a button's name. The test then checks that 5.12 is empty and switches `comboBox1` to index 3 to show the month holding 6.2. Loading may be asynchronous, so I pump until the title no longer contains "로딩" and 6.2 shows the duty. After the form closes I assert the exact contents of both files. Week 11 must be "ヲヲヲヲヲヲ", which proves the slot is cleared and not deleted, and week 14 must hold the duty in slot 2. Per the comments, 6.2 falls in week 14. If that mapping is off, the assertion will show it.

For the date double-click, I call `label_11_DoubleClick` directly on the visible `labelarr_mmdd` label whose tag's fourth field is "5.12". Synthesising a real double-click in a test is unreliable. In mode 5 I expect a refusal message box and answer it with OK. In mode 3 I force `headd` to ◆ first, to prove the double-click always adds a personal entry regardless of the active head. Then I fill the dialog with an empty body and check that the cell shows a row starting with "♠치과 예약コ".

The storage checks matter most here. Week 11's server file must not exist at all, meaning neither the mode-5 attempt nor the mode-3 add touched the week file. The personal file under server/my/t01.txt must contain the ♠ entry. The "t01" name probably comes from the test login, so I'll confirm what Start sets up before relying on that path.

No production code needs to change for this. The tests reuse the existing helpers: Start, Day, Answer, On, Reply, Fill, Click, Menu, Rows and Ui.Pump. The one thing I need to confirm is that `Ui.Call` can invoke a private handler with the label as sender, the same way `Ui.Get` and `Ui.Set` reach private fields.